The hurdle-loading code in hurdleInformationScript uses misleading local names. The resource path is called "oder" and the loaded XML text asset is called "binFile", even though it is not binary. Rename them so readers understand what the loader handles, with no change in behaviour.

Right now ReadFile stores the file name and builds a resource path from "xml/" plus the file name without its extension. It loads that path as a TextAsset, takes its text, and parses it with XMLParser to get the "hurdleInformation>0>hurdle" node list. The local holding the path is called oder, which is unclear, and the asset is called binFile, although the content is XML text. I'll rename them to resource_path and xmlFile. Both are locals, so nothing outside ReadFile depends on them, and the load-then-read-text logic stays as it is.

This is part of a wider naming cleanup. For example, hurdle_stage_setting's field share_data_script, which holds this script, also becomes hurdle_information_script, and its ReadFile call site changes with it. A failed Resources.Load still leaves xmlFile null, and that stays as it is. A quick check that a stage's hurdles still load should give the same results as before, which covers the test need.